The rule tests spell out `Landfall.TABS.Team` and `Landfall.TABS.Unit` in full every time they spawn units or hold enemy references. This makes lines long and hard to scan, and it does not match how the file already brings in other namespaces through using directives. The tests should refer to these game types by their short names. Test behaviour must stay exactly the same.

Today the file imports several namespaces, including HarmonyLib, UnityEngine and Xunit, plus an alias `Object = UnityEngine.Object`. Landfall.TABS is not imported. Because of that, the heat-vision test passes `Landfall.TABS.Team.Red` to `archer.Spawn` and declares `Landfall.TABS.Unit target`. The soul-devouring test declares three `Landfall.TABS.Unit` locals the same way. Adding a using directive for Landfall.TABS lets me shorten all of these to `Team` and `Unit`.

I prefer the plain using over per-type aliases, since it covers every TABS type the file uses. The risk is a name clash. UnityEngine has its own `Object`, which the existing alias already resolves. I still need to check that none of the other imported namespaces (BrireRen.Skillset, BrireRen.StupidUtility, BrireRen.ZALDAVIO, HarmonyLib) also define a `Unit` or `Team`. If one does, an alias is the fallback. Any other fully qualified TABS references later in the file could be shortened too, but that is optional. This is purely a readability change, so no new test is needed. The existing assertions, such as `Assert.Same(target, hax.shortest)`, should compile and pass unchanged.